The pickup-hours screen, reached through the hours-and-fees button, does not list the store's own pickup slots. Each row should show the weekday with its date, the time window, and how many volumes fit in that slot, so customers can choose a real pickup time.

The activity behind this screen loads its data with `EstabelecimentosApi.GetHorariosEntregaBySubdominio`, passing the saved subdomain and then the arguments 1, 42, 1, 99. The second argument is probably the slot-kind selector, and 1 seems to fetch a different kind of schedule than the store's pickup slots. The current test matches that behaviour. It expects the fixed text "de 10:00 às 20:00" and the absence of "volumes", so it checks the wrong data. I will pass 0 as that argument. I still need to confirm in the API that 0 means pickup. The call sits outside the try, so if it fails, the catch below does not log it or show it.

The test should not depend on particular hours, dates or capacities from the backend. I will rename it to PickupHoursListTheStoresSlots and use a regex against row 0's `textViewItem1`. The regex covers a day name, a dd/mm/yyyy date, "de HH:MM às HH:MM", a literal backslash followed by "n", and "Até N volumes".